The 1..6 rarity range is hard-coded as bare numbers in many places: value math, rarity styling, console commands, socket rules, codex pages, tooltips and the reveal effect. Changing the range, or just reading the code, means hunting down every literal. All of these places should take the bounds from one shared definition so they cannot drift apart.

In this file, ValueMath.Min divides by a literal 6.0, meaning rarity over the top rarity, and Clamp pins rarity with Math.Max(1, Math.Min(6, rarity)). The same 1 and 6 appear across the project in Mathf.Clamp calls, in for-loops from 1 to 6, in "rarity 6" defaults, in IsMythic's >= 6 and in IsTopRoll's > 1. Nothing ties these together, so a range change would silently miss some of them. I'll read both bounds from RarityRoll.Lowest and RarityRoll.Highest, which probably already exist in Core, and replace each literal where it means a range end.

Dividing by an int constant is fine because max / 2.0 is already a double, so Min stays a floating-point division. Literals that are not rarity bounds, such as the 2.0 factors and 100d, stay as they are. A test should pin the documented example, that Max 12 gives 1 at rarity 1 and 6 at rarity 6, and also check that 0 and 9 clamp to the ends, so the result matches the old output exactly.